The analysis result class in CallAnalysis declares its before, during and after record lists with a bare CallRecord2 type, and that name probably does not resolve cleanly in this namespace. The project should build, and these lists should hold the same call-record type the importer and repositories use.

Right now BeforeRecordsList, DuringRecordsList and AfterRecordsList are typed as List<CallRecord2>, each starting as an empty list. The call-record type lives in the CallRecords namespace. Other files reach it through a using alias, CallRecord2 = CallRecords.CallRecord2, and this file probably has no such alias, so the bare name either fails to resolve or is ambiguous. The CallAnalysis namespace already has its own CallRecord, which is why the repository's GetCallRecords now writes CallAnalysis.CallRecord in full.

I could add another alias at the top of this file. I would rather write CallRecords.CallRecord2 in full at the three declarations: it is explicit, it sits right next to the CallAnalysis types, and it cannot pick up a different CallRecord2 later. The empty-list initialisers and the documentation comment stay as they are. Callers that fill these lists probably already hold CallRecords.CallRecord2 values, but that still needs a look. The real check is that the project compiles, and that a test can add an imported record to each list.